The "a-od-scanpal" screen, which imports a stocktaking count from a handheld scanner's primi table into the count of an organisational unit, has no tests in the cash-register file test class. We want two behaviours pinned. First, when a count exists for the unit and day, the scanned article codes and quantities must be saved as count lines on the right sheet, with the expected on-screen messages. Second, when no count exists for that day, the screen must say so before the scanner's batch file runs and save nothing. Without these tests, regressions in the stocktaking path go unnoticed.

The test class already drives screens through VoEkran with a setup callback, and it reads the database through Vrednost and the recorded message boxes through Poraki. ObrOdScanpal is not covered by any of that yet. The screen takes txtSifOE and txtDatum, and its cmdObrabotka button starts the work. It runs the installation's wzemi.bat, then opens primi.dbf from C:\Scanpal\ and writes rows into LPopis. Its progress text goes to TekstPoraki. So I'll write a helper that sets up the scanner's side, runs the screen for unit 62 on a chosen day, and returns that text.

The environment makes this harder. Under Mono, Shell looks for the batch file as c:/scanpal/wzemi.bat and then starts a file that has the literal backslashed name. For that reason I'll write both: a trivial executable shell script plus a copy of it. The dbf driver lists a folder whose name really is "C:\Scanpal\" under the working directory, while plain file calls treat the backslashes as folder separators and open C:/Scanpal/primi.dbf. The table has to sit in both places. I'll build it by hand as a minimal dBASE III file: a header, one 20-character field called zapis, records that each start with the deletion-flag space, and the 0x1A end marker. Each record holds the article code followed by the counted quantity. Shelling out to sh for mkdir, cp and mv keeps the folder layout honest. Doing it through .NET APIs could normalise the paths differently.

Configuration matters as well. scanpal_xp picks where the scanner's data comes from. The seed value X reads from a serial line, which a test cannot do, so I'll save the current value, set it to 'N' (neither D nor X), and put it back in a Finally. The same Finally removes the batch files and the table, so later tests start from a clean disk.

The first fact runs on 20.3.2027, a day that probably has a count for unit 62 in the seed, and I expect it to land under IDPopis 30. It scans flour 001001 ×7 and juice 002001 ×2. The asserts check the message "Prevzemam Tabela primi so 2 zapisi." and the exact LPopis rows, joined with group_concat: sheet 1, rows 1 and 2, codes and quantities. The sheet is 1 and not 5001 because the scanner's numbering only starts at 5001 after a sheet of its own already exists. I'll also assert exactly two message boxes: the sheet-number message and the print-options dialog. The print dialog is closed, so nothing prints. If that count is wrong, either an extra prompt has appeared or a message has gone missing.

The second fact uses 21.3.2027, where there is no count. The screen should report that before it runs the batch. Its text resource "nemapopis" is missing from the program's strings, so the key comes back capitalised as "Nemapopis". I'll assert that exact text and assert that Poraki is empty. That pins down that the check happens early and that no message box comes up.

Edge cases I'm leaving out for now: an empty table, malformed records, and the D/X source modes, since those need hardware or different fixtures. The IDPopis and seed dates are assumptions about the seed data that I still need to check before relying on them.